The command-line entry code has small readability problems that make it harder to maintain. The catch variable name is misspelled ("Execption"). The version output calls ToString on a string it does not need to convert. The padding-character setup in the text alignment helper assigns a value and then overwrites it at once. The wanted outcome is cleaner code that reads plainly and behaves exactly as it does now.

Right now the version command builds its message with p.Product.ToString(). AssemblyProductAttribute.Product is already a string, so the call adds nothing. The top-level catch names its exception cliAppExecptionInfo, which is a misspelling that gets in the way when reading or searching. AlignOutputText declares chPad as a space and then sets it to charOptFillChar on the next line, so the space is dead. I want to tidy all three without changing behavior. I drop the ToString, rename the variable to cliAppExceptionInfo in both the catch clause and the Console.WriteLine that uses it, and set chPad straight from charOptFillChar.

One edge case is p being null if the product attribute is missing. Both the old and new forms dereference p, so that behavior does not change. The same spelling and dead-code cleanup is going on in related files, such as renaming filaPath, sMinite and outputArry, so I keep this file in step with them. A test would check that the version text, the "Error Occurred : " message with exit code -1, and the alignment padding with a custom fill character all produce the same output as before.